The royalty controller has some clutter. The royalties export copies its incoming parameters into extra local variables only to pass them straight on. The payment and ranking updates run values through conversions they probably don't need. This makes the code harder to read. I want these actions tidied up so the intent is obvious, with the same behaviour for the export, the payment flags and the article ranks.

In CalculationOfRoyalties, txtFromDate, txtToDate and Author are copied into fromDataExport, toDataExport and exportAu. Nothing else uses those locals; they only feed ExportArticleModel.GetItemList. I can pass the parameters directly and keep the GroupStt fallback to 1 exactly as it is. In the payment loop, each udv_Articles row gets IsPayment = Convert.ToBoolean(Payment[i]), and the ranking loop does the same with Convert.ToInt32(RankID[i]). Those arrays are probably already bound as bool and int values, which match the entity properties. If so, the Convert calls are no-ops and plain assignment reads better. I'd rather drop them than add any parsing, because model binding already does the typing.

The risk is that my assumption about the array types is wrong. If Payment or RankID were strings or objects, Convert would be doing real parsing, and a bare assignment would not compile. So I need to check the action signatures, and a clean build would confirm it. If RankID on the entity is a nullable int, assigning an int still works. A test should export with known dates, author and a null GroupStt and get the same rows as before. It should also post payment flags and ranks and check that the saved IsPayment and RankID values match what was sent.